Only the plain Input playground page has a test showing that editing a property in the inspector changes the live preview. Every other input page (number input, text area, search, checkbox, radio group, switch, select, the pickers, listbox, combobox, rating, security code) could silently stop reacting to inspector edits and nothing would catch it. I want each of these pages covered, so a broken inspector-to-preview link on any of them fails a test.

Today InspectorEditReachesThePreview renders InputPage, changes the element with data-prop-id=label to "Your name", and checks that the text of .sx-input-label inside .sx-playground-preview equals it exactly. That pins one page and one component's label markup. The other input pages share the same playground shape, a property inspector with data-prop-id fields and a .sx-playground-preview area, so one parameterised test can walk through them all instead of fifteen copies.

I'm turning it into a Theory over page types and rendering through RenderPage(page). I still need to confirm that RenderPage exists on WorkbenchContext or elsewhere in this class and takes a Type, since nothing else changes. Each component renders its label in its own element, so I can't keep the .sx-input-label selector. Instead I'll assert that the preview's TextContent contains "Edited label". That is looser, but it holds for any markup, and a distinctive string makes a false match unlikely. The risk is a page whose inspector has no label field. The test would then fail on Find, which is the right signal, but it means every listed page has to expose a label prop.

Rating and SecurityCode are better tested through a count property than through a label. Setting max or length to "4" should give exactly four .sx-rating-star or .sx-security-code-cell elements in the preview. The default count is probably different from 4, so the equality check proves the edit landed. I should check those defaults before relying on it.